Applying lighting to a stadium twice throws NullReferenceExceptions. On the second apply, each crowd mesh already carries its substitute's name. The lookup for a "<name>_h0" model then fails, and the code dereferences the missing object. A lighting data entry without active realtime lights also crashes the light intensity step. Reapplying lighting should just work: meshes that were already swapped stay as they are, and lights are skipped when there is no light data.

Today the crowd loop replaces each MeshFilter's sharedMesh with whatever GetOrLoadCrowdMeshSubstitute returns for the current mesh name. The comment already admits that after the first apply the name belongs to the substitute. On a second pass the loader looks for "<substitute>_h0.fbx", which probably does not exist. BundleResource.Load then returns null. The DebugUtils.Assert fires, but execution apparently continues, and gameObject.GetComponent blows up. Even if that were avoided, we would assign a null mesh.

I make the loader tolerate a missing model and missing MeshFilter, and cache null for that name so later calls skip the load. The caller then only assigns when it gets a non-null substitute, so an already-swapped mesh keeps its mesh. I considered tracking which filters were already swapped, or stripping a suffix from the name. Caching the miss is simpler and matches the existing by-name cache. The assert stays, so the missing model still shows up in debug builds.

Separately, the light-intensity block guards only m_lights. ActiveRealtimeLights on the lighting data can be null, so I require both before looping.

A test should apply lighting twice. It should check that there is no exception, that meshes are unchanged after the second apply, and that data with null ActiveRealtimeLights applies cleanly.